The schema upgrade that adds project states still uses the old state model. It seeds the built-in sys-admin account as an ordinary ReadWrite user, defaults the new state column to the old "no state" value, and refuses to run only for the old checkout states. The project states now follow the new workflow of Active, awaiting signoff, QC and Complete, and admin resets are meant for sys-admin users. The upgrade should produce data in that model and still refuse databases that have projects checked out.

Today the upgrade does three things. It inserts the sys-admin user with `CALVORIXUserType.ReadWrite`. It adds the `pstate` column with `CALVORIXProjectState.None` as the default. Then it calls `Update.inferState` for each project and throws `NotSupportedException` for CheckedOut, CheckedOutExclusive, CheckedOutLocal, CheckedOutReadonly, CheckedOutApproved or ClosedForever. The state enum has moved to the new workflow, and `inferState` in the Version14 compat code now returns the new values. Add, Create and Checkin give Active. Approve gives Complete. Checkout gives CheckedOut. CheckoutReadonly gives CompleteCheckedOut when the history contains an Approve, and CheckedOutReadonly otherwise. Anything else gives Unassigned. So the default, the guard and the comment about Add and Create all need to use the new names.

In the guard I keep CheckedOut and CheckedOutReadonly and add CompleteCheckedOut, because those are the checkout states `inferState` can return. I also list QCCheckedOut, QCCheckedOutReadonly and SignoffCheckedOutReadonly. `inferState` never produces them, but they are checkout states in the new transition table, and listing every checkout state keeps the rule "no active checkouts" complete rather than tied to what inference happens to return today. The column default becomes Unassigned, which matches what `inferState` uses for unknown histories.

The seeded account becomes `CALVORIXUserType.SysAdmin`, since the transition table notes that AdminReset is allowed in any state to sys-admin users. Otherwise no account would be able to reset a project. Code that reads `pstate` and `usertype` back probably needs a look to confirm it parses the new names.

A test should check three things. A project whose last operation is CheckoutReadonly after an Approve blocks the upgrade. A history ending in Checkin upgrades to Active. The seeded user has type SysAdmin.